Reading a "servicejoindetails" element that has no "from" child leaves the reader positioned inside that element, because it is opened but never closed. A self-closing element has the same problem. Deserialization should consume the whole element in both cases, so that later reads line up.

Right now the reader method checks for "servicejoindetails", calls ReadStartElement, and only then looks for "from". The matching ReadEndElement sits inside the "from" branch, so when "from" is missing the outer element is never closed. The existing comment says as much. There is a second case: if "servicejoindetails" is self-closing, ReadStartElement already consumes it, and the next IsStartElement check looks at a sibling element instead.

I plan to record IsEmptyElement before reading the start tag. The "from" check then runs only for a non-empty element. The closing step moves outside the branch and runs whenever the element is not empty. Before ReadEndElement, I skip any remaining nodes until MoveToContent reaches an EndElement, with a guard on EOF. This handles unexpected siblings of "from" and avoids throwing on them.

Tests should cover four shapes: an element with "from", one without it, a self-closing one, and one holding extra unknown children. In each case the reader should end up positioned just after "servicejoindetails".